The `[Fact]` attributes in the test classes still carry trailing comments such as "// J2, J3" and "// J15". These are labels nobody can trace to anything current, so they confuse readers. Strip them everywhere so each test is described only by its own name.

The test classes FlyoutTests, StartTests, ServiceTests and SightTests mark each test with `[Fact]` plus a trailing comment like "// J4" or "// J8, J9". Those codes point at some external numbering that the test bodies never use. The method names already describe the behaviour, for example TownMenuPushesTheSameColouredTownPageEachTime or BalasoreAndBaripadaShowTheirLabel. The codes add nothing, and they suggest a link that a reader has to go looking for.

I am deleting the comments outright rather than expanding them into descriptions, because the names already carry that meaning. Writing longer text would only duplicate the names. The bodies, assertions and attributes stay exactly as they are. That means no test changes behaviour and none needs to be added. The same clean-up goes into each test file together so that no stray "J" labels remain. I still need to search the rest of the project for any leftover references to these codes.